The simulation job tests repeat the same three-line sequence in several places to make a trial end: move the Herder far away, rest the Target at the origin, then advance the engine briefly. Every copy has to be kept in step by hand, and it is hard to see at a glance that each one means "end the current trial." This should be a single shared step with a clear name, so the tests read better and stay consistent.

In JobTests, the simulation test ends trials by setting the Herder transform's position to (30, 1, -20), calling PlaceAtRest("Target", 0, 0), and then calling Engine.Play(0.1f). That sequence appears at least three times. It comes before the check that the second CSV row was loaded (kg of 22 and trial_identifier of 2), before the check that the herder stops after the last row, and after the Thread.Sleep(10) before a trial that starts within the same second. The intent is the same each time: move the herder out of the way and let the target settle inside the area so the trial finishes. Nothing in the tests says so, though.

I'll put the sequence into one static helper on the test class, with a short summary comment on what it does and why. Each copy then becomes a single call. Get, PlaceAtRest and Engine are already used from within the tests, so a static helper should reach them the same way, but I'll confirm they are accessible statically. The values (herder position, target at 0,0, 0.1f of play) must stay exactly as they are, because the assertions that follow depend on a trial ending. The assertions themselves don't change, including the CSV file count of 2 that follows the last call. No new test is needed. The existing assertions should still pass unchanged, which confirms the behaviour is the same.